Every test class that plays the village's endless game carries its own copy of the code that starts that game, waits for the ninja, and makes him hit things. The copies have already drifted apart in small ways. Tests should share one start-and-hit routine on the game-scene helper so that every class behaves the same and each fix lands in one place.

Right now DecorationTests, ObstacleTests and ItemTests each define a private StartEndless. The decoration version only boots and loads "village_game". The other two also wait for the ninja and hold him for 0.1s, and the item version takes a level name. Their Hit helpers differ too. ObstacleTests stops when GameScene.Ninja goes null and re-reads the ninja on each pass. ItemTests captures the ninja once and offsets the point by `above`. Both force z to 130.

I'll move this into GameScene. StartEndless will take an optional steer mode that defaults to TOUCH, and waiting for the ninja goes into its own HeldNinja. That split matters because the dragon-eyes test has to read the eyes before the ninja shows up. Hit will take the null-ninja guard and per-pass re-read from ObstacleTests and the `above` offset from ItemTests. It will aim at the target's own position instead of a forced z of 130. I still need to confirm that Hold ignores z, or that the targets sit at a depth where this is harmless. I also need to check that no caller loads a level other than "village_game". The existing gold bar, shuriken, armor and coin tests should pin this down, since they count hits, points and lives.